The master page for the sample pages is hard to read. It fills the description and instructions tabs, and it loads the page markup and its code-behind into the two syntax highlighter panels. Its local variables are named item1, item2, filepath2, sh1 and sh2, so a reader has to trace each one back to its source to learn what it holds. The same kind of placeholder naming shows up in the contents page. I want these locals to say what they hold, so the page-setup logic can be followed at a glance. Behaviour must stay exactly as it is now.

The master page takes the first item of the first tab-strip group and the first item of the second group. It passes them to C1WebAttributes.GetDescription and GetInstructions, first for the page itself. Then, when a non-empty Variation query string matches a method found through FindVariationMethod, it calls them again with that method before invoking it. After that it maps the request path to a file, appends ".cs" for the code-behind, finds the SyntaxHighlighterPage and SyntaxHighlighterCode controls, and sets their Text from those files. All of this is correct. The trouble is that the names item1/item2, sh1/sh2 and filepath2 hide the role of each value, and the group index and the call each item is passed to are the only clues to which item is which.

I'll rename them to descriptionItem, instructionsItem, codeFilepath, pageHighlighter and codeHighlighter, based on how each is used. filepath can stay, since it really is the page's file path. I'm choosing renames over restructuring. Pulling the highlighter setup into a helper, or removing the mixed File / System.IO.File qualification, would be reasonable, but it widens the change past what's being asked. The odd pageHighlighter.Text= spacing and the mixed tab and space indentation also stay, to keep the change to renames only. Every use of each local must be updated, including the ones inside the variation branch. Missing one there would either fail to compile or, if a similar name happens to exist, write to the wrong item. The contents page's single-letter content item local, c, gets the same treatment as contentItem.

Nothing about the behaviour changes. A check should confirm that a sample page still shows its description and instructions, and that a variation query still overrides them. It should also confirm that both source panels still show the markup and the .cs text.